When a vehicle moves to a new train, the lrv-manager consist data can still list it in the consist it left, sometimes in different letter case. The train-to-LRV mapping should then still succeed and map that vehicle to the train it now leads, not its old one, so screens show the vehicle on the right train.

GetTrainMappedToLrvAsync builds a map from LRV to train number out of the consists-prireto data. A vehicle can briefly sit in two consists: the stale OrderedConsist of its old train and the consist it now leads as MasterLRV. Here lrv103 is still listed under trip 81001 but leads 4102. The present mapping probably fills the map consist by consist, so the stale entry either overwrites the right train or collides with it. If the keys compare without regard to case, "lrv103" and "LRV103" may even raise a duplicate-key failure, so the whole call fails. I want a vehicle's own lead consist to win, with names compared case-insensitively. Ordering by file position is not a fix, because either consist can come first.

The test should pin down three things. The call must succeed. LRV102 must keep train 7, and LRV103 must map to 12. Both expected values drop the leading zeros of "007" and "012". The test rewrites the stub file under OnboardingSyncTests.Www, which needs to become internal so this test can reach it. It restores the original content in a finally block, so other tests still see the usual data.